The Main scene that the builder produces cannot be navigated. The main controller and the profile page are not full-screen UI objects, and there is no main page with buttons leading to the other pages. The canvas's transitions do not show one page at a time. The duel menu's tabs have no layout, and it has no play button, so a duel cannot be started from the menu.

The built scene should open on a main page and move between pages through the canvas's triggers. The duel menu should offer its tabs across the top and a working play button.

Right now the Main scene builder adds UI_MainController to "MainMenu" under the canvas with the plain Add helper, and it adds UI_ProfilMenu the same way. Neither gets laid out as a stretched RectTransform. The duel menu gets its tab headers, each wired to OnClick, but nothing arranges them. DuelsMenuController.playButton is never made, so OnClickPlay is unreachable. Page visibility is handled piecemeal. The only clip hook tied to the canvas's transitions in this file is the one on m_transitionAnimator's "toProfile" trigger, which switches on the profile page's ProfileBubble. The online part does the same for the lobby, with ShowLobby on toSimpleDual, reopenLobby, rankedBackToDuals and fromSimpleDual.

What is missing is a single model of the canvas's pages. I want one place that lists every page UI_MainController knows about, from m_mainMenuPage through m_constructionPalaisCreatedPage. For each page it should give the triggers whose clips show it, and a trigger shows only its page. That place is a new partial, WireMenu, declared beside WireStore, WireOnline and WirePalaces and called last in the build. It goes last because it needs pages the other partials create, such as the necro lobby, m_pageCreation and the store badges' parents. The per-trigger hooks then become redundant. The toProfile bubble hook can go, and the online ShowLobby hooks likewise. Keeping them next to a general "show only this page" rule would mean two sources of truth fighting over the same objects.

For this file, the main controller and the profile page have to be real UI objects so the page model can treat them uniformly. I create both with the UI helper and stretch MainMenu to fill the canvas. I give the tabs a HorizontalLayoutGroup and place it at the top with PlaceRect. I create the play button with Image, Button, Animator and PlayButtonController, wire its click persistently to duels.OnClickPlay, and anchor it near the bottom. A persistent call, rather than a runtime listener, survives being saved into the scene like the header wiring does.

The edge cases mostly sit with the pages. The bank page has no trigger of its own, and the lobby and the created-palaces page are reused objects rather than fresh ones. I also need to confirm the ProfileBubble still ends up visible when the profile page shows. Dropping the hook is only fine if the bubble is active by default under its page. The old code looked it up with GetComponentInChildren(true), so it may currently start inactive, and that needs a look. The slider "Show" hook and the loader's "done" events stay as they are.

A test should build the scene and check a few things. MainMenu's RectTransform should fill the canvas. duels.playButton should exist and carry a persistent OnClickPlay call. Firing each trigger in the page table should leave exactly its page active. Firing "toProfile" should leave the profile page showing with its bubble visible. And firing toSimpleDual and then fromSimpleDual should swap the lobby and the duel menu without the removed hooks.